In the horizontal size-breakdown report, two detail rows that fall on the same line and the same size column overwrite each other, so that size cell shows only the last quantity instead of the sum. The 小类 header label also prints the wrong value. Quantities should add up, and the label should show the small-type name.

Today the merge loop writes dtmx.Rows[a]["Quantity"] straight into drsrc[0][nameindex]. When a later detail row shares the line and matches the same size, its quantity replaces the earlier one. Meanwhile the line's total Quantity and Amount keep accumulating, so the size cells no longer add up to the total. My fix is to add to the cell in place. An empty cell is DBNull, so I treat DBNull as 0 and otherwise run Convert.ToDecimal on the current value. Nearby comments say the cells can hold formatted text that is parsed back under the current culture, so the quantity format has to stay readable by Convert.ToDecimal. The sibling reports have the same overwrite, and I fix them the same way so they stay consistent.

The header reads dr["BBTypeName"] for the 小类 label. That is the wrong column; it should be BSTypeName. It probably needs a check that the group row actually carries BSTypeName, or the label comes out empty. A test should assert that the rendered text contains "小类：" followed by the expected small-type name. It should also check that two rows of one line with the same size sum into that size cell.